When the error list is saved to a file, each line should start with the plain level name: Info, Warning, Error or Critical. The level type has several names for the same values, so the saved text can show an alias instead, which makes the files unreliable to read or compare.

SaveToFile builds each line by joining GetErrorLevel(Error.ImageIndex) onto a string, so the level enum's own ToString picks the word. That enum already gives Error a second name, LEVEL_ERROR, and the model transfer module now adds REX_ERROR_LEVEL_INFO, REX_ERROR_LEVEL_WARNING and REX_ERROR_LEVEL_ERROR. When a value has more than one name, .NET does not define which one ToString returns. So a row could be saved as "LEVEL_ERROR: …" rather than "Error: …", and the output could shift whenever aliases are added.

Enum.GetName has the same ambiguity, so I'll index a fixed table of names by the level's integer value. Error is 3 and Critical is 4, and I expect Info and Warning to be 1 and 2. I still need to confirm that, and confirm that GetErrorLevel returns only 0 to 4, because anything outside that range would throw. Slot 0 is empty. A test should save one visible row of each level and check that each line starts with "Info: ", "Warning: ", "Error: " and "Critical: ", with and without a source.